The cloud flag in BoosterController is misspelled as isCloundOnScreen. The typo makes the field hard to search for and easy to mistype when adding new booster logic. It should be spelled correctly. Booster enable/disable behaviour must stay exactly as it is.

BoosterController keeps a private bool, isCloundOnScreen, that records whether a cloud is present. It feeds two checks. When levelData.settings.cloudEnabled is set, the booster button's enabled state is set straight from the flag. DragonBreath is enabled when the level has a fire obstacle or the flag is true. The only problem is the spelling, so I'm renaming the field to isCloudOnScreen everywhere in the class and changing no logic. This fits the wider cleanup that renames misleading locals and parameters in other classes.

The field is private, so the rename can't break other classes. Nothing in this class sets the flag beyond its false initializer, so the declaration and the two reads are every use that needs renaming. A missed one would fail to compile rather than change behaviour silently. No new test is needed. The existing booster-enable checks for cloud and DragonBreath should give the same results as before.